When leaving the scale width box, deciding whether the value changed is unreliable. The typed number goes through a unit conversion and back before comparison, so float error can misjudge it. The typed text should decide whether the setting changes.

In the LostFocus handler, `current` is the stored ScaleWidth in display units. The typed text is parsed, falling back to `current`, and converted with `UnitsHelper.FromUnits` into `width`. The check then converts `width` back with `ToUnits` and compares its two-decimal string with `current`'s. The conversion out and back in float is probably not exact. A value near a rounding boundary can then format differently from what the user typed. An edit could be missed, or an untouched value could be written back as a change. The fix is to keep the parsed number as `typed` and compare `typed` formatted with "F2" in `Culture.UICulture` against `current`. `width` is still computed from `typed` and stored when they differ. Unparseable text still falls back to `current`, so it stays no change.

The same round trip sits in the scale length, Y offset, scan length and scan width handlers, so each gets the same `typed` comparison. For the scan fields the stored side is still converted with `ToUnits`. A test should set non-default units and type the displayed two-decimal value back, expecting no settings update. Typing a value one hundredth away should expect an update.